Every command handler in the Shop bounded context repeats the same dictionary guard code: checking that an ID is non-default and unused before opening, that it exists before changing, and that it is removed on close. Each copy throws with its own hand-written message. This duplication is noisy and easy to get subtly wrong. I want the handlers to express these rules once, shared across Modification, Discount, TaxRate, SpecialEvent, ProductGrid, ProductCatalog and the others, with the same behaviour everywhere.

Today ModificationHandling registers three handlers, and each hand-rolls its guard. OpenModification rejects a default or already-present ModificationID with an InvalidOperationException. ChangeModification checks ContainsKey and then rebuilds the entry from scratch with new(c.ModificationID, c.Info). CloseModification throws if Remove returns false. The same shape repeats in the Discount, TaxRate, SpecialEvent, ProductGrid and ProductCatalog handlers. A shared set of dictionary extensions in the Infrastructure namespace fits better than a base handler class. The handlers are static lambdas over projection dictionaries, and the ProductGrid tiles are a nested dictionary, so extensions cover every case. I'll use AddNew for open, Known for lookup and RemoveKnown for close.

For change, I'll write Known(id) with { Info = c.Info } instead of constructing a new entry. That way any other fields on the entry survive an edit, which the current rebuild would drop. The exception messages become generic, so tests shouldn't assert on the old per-aggregate wording. Tests should pin down four cases: open with a default ID throws, open with a duplicate ID throws, change or close of an unknown ID throws, and a change keeps the ID while replacing Info. Each handler file also needs the Infrastructure using directive.